The hand-written builders for the right-hand guide menus use generic or meaningless names, such as a nested class called ContentBuilder, a method BuildMenuDireitaGuiaBackup that actually builds the saved-lines pop-up, and helpers like Build_11 and nl(). Readers cannot tell which method builds which part of the UI. The names should say what each piece builds, and they should match across the primary and backup menus.

In the backup menu, the nested ContentBuilder class holds a method named BuildMenuDireitaGuiaBackup. What it returns is the tree that the style resources register as PopupGerenciarAbTemplate. The saved-lines ListBox, boxLinhasGuardadas, gets its items panel from BuildItemsPanel and its item template from BuildItemTemplate. Those names are vague enough to clash with the buttons' own items panel, which BuildContent supplies. So I'm renaming the class after the menu, MenuDireitaGuiaBackupBuilder, and renaming the method after the pop-up key, BuildPopupGerenciarAb. The primary menu's BuildMenuDireitaGuiaTree takes the same name, so both builders expose the pop-up the same way. The list helpers become BuildLinhasItemsPanel and BuildLinhaItemTemplate in both menus. That spells out that they serve the lines list and not the buttons.

The rename only works if every caller follows. That means the deferred resource factories in PopulateRightGuideBackupStyles, the doc comment there, the partial class declarations in the other files, and the helper definitions themselves, which probably live elsewhere. None of this should change behaviour. The compiler catches any caller I miss, and a UI smoke test that opens the saved-lines pop-up should confirm the same tree still appears.